The hero recruit preview no longer compiles against the current resource manager. The method that loads the hero's mesh prefab, texture and animation prefab passes a plain int as the download-priority argument to `LittleEmpire2.App.Resource.GetAsset`. That parameter is now typed as `LittleEmpire2.Base.ResMgr.WWWDownloaderPriority`, so all three calls fail to build. The calls need to match the current signature, and the loading behaviour has to stay as it is: same asset names, same group keys, same callbacks, same value. This is part of a wider effort to bring callers in line with updated framework APIs.

Today the loader sets `intLightmapIndex` to 0 and passes it as the fifth argument of `GetAsset`, next to `false` and a trailing `0`. This happens in all three calls: the model prefab, the texture keyed by the first 13 characters of the texture name, and the animation prefab built from the model name up to its last underscore. The resource manager now expects a `WWWDownloaderPriority` in that position. C# does not convert an int variable to an enum implicitly (only a literal zero converts), so all three calls break at compile time.

The smallest fix that keeps behaviour the same is an explicit cast, `(LittleEmpire2.Base.ResMgr.WWWDownloaderPriority)intLightmapIndex`, at each of the three calls. The variable's name hints at a lightmap index, so it may once have meant something else. Renaming it or replacing it with a named enum member would be more readable, but that requires knowing which member has value 0, and that is worth checking separately. Casting keeps the numeric value exactly as it is now, and value preservation is what matters for a mechanical API migration. I'll write out the full namespace, as the surrounding code already does, rather than add a using directive.

Edge cases stay as they are. The `Substring(0, 13)` on the texture name still throws when the name is shorter than 13 characters. `LastIndexOf("_")` returning -1 still makes `Substring` throw when the model name has no underscore. Neither is part of this task, and the change does not alter them. The trailing `0` argument probably still fits its parameter type, but I should confirm the full `GetAsset` signature, and confirm that the enum's underlying type accepts the cast.

Other callers of `GetAsset` across the project probably need the same treatment. The same sweep also renames members elsewhere: the `ࡕ` stock dictionary becomes `warroirStockDic`, hero info fields move to `BaseType` and `Config.upgrade`, and the friend-selection list moves to `FriendToWarFrame.Instance.confirmedFriends`. The main check here is that the project builds. A test would confirm that opening the recruit frame still requests `model.prefab`, the `_tex` group key and `_ani.prefab` with priority value 0, and that the `OnLoadMeshPrefab`, `OnLoadTexture` and `OnLoadAniPrefab` callbacks still fire.